The product picker dialog in Nagrody, titled "Wybór towaru", names its load handler Frm_KontrahentWybor_Load, as if it were the customer picker. The handler should carry a name matching the product picker, so the code reads correctly and is not confused with the real customer form. Behaviour must stay the same.

Right now the form titled "Wybór towaru" wires its Load event to a handler called Frm_KontrahentWybor_Load, and that handler only calls Zaladuj(). The name probably came over from the customer picker form and was never updated. Anyone searching for the customer picker's load logic will land here by mistake. I'm renaming the handler to Frm_TowarWybor_Load. This sits alongside similar naming cleanup in other forms, such as the BindingSource field that was wrongly called a TableAdapter and the variable frmFormaPlatnosci.

The handler is referenced in two places: the method definition, and the `this.Load +=` subscription in InitializeComponent. Both have to change together or the build breaks. I'll edit the designer line directly instead of regenerating it, so the rest of the layout code stays untouched. I should still check the project for any other callers of the old name. No behaviour changes. The thing to verify is that opening the dialog still calls Zaladuj() and fills the list.